The elite playoff bracket page stops compiling after the shared data types were reorganised: the user data is no longer reachable the way this page reaches it, and the Json helpers have moved. Separately, in the quarter-final round the page only records the user's team position when that team won its set. A user whose team played but lost there should still have their position tracked.

Right now the page imports Common.Data.Datas and ArrayEx and reads UserData.Id as a bare name in both IsMyTeamWin and HasMyTeamJoin. Datas now appears to be a type inside Common.Data rather than a namespace; the other pages reach it as Datas.EliteData and Datas.UserData, or with a static using. I will qualify the two reads as Datas.UserData.Id, since this file already imports Common.Data. I will also swap the ArrayEx import for Engine.Utility, which is probably where Json and its helpers now live. The other Elite record pages need the same treatment, and the wider namespace cleanup probably touches many more files that still need a look.

The behaviour fix is in the quarter-final branch. There, state is set to teamIndex only when IsMyTeamWin(set) holds, so a team eliminated in its first set never gets a position and the bracket shows nothing for it. HasMyTeamJoin already answers the question I want, namely whether either side of the set is the user's team. I am not changing the later rounds, which read from earlier sets. A test should check that a user who loses in the quarter-final still gets that set's teamIndex, that a winner gets the same result as before, and that a user absent from every quarter-final set leaves state unchanged.